Across the web pages, the code casts values to string when they already are strings, mostly the result of a ToString() call. In NewWelcomeFavourite this happens when reading the favourite report's CONTROLID and the IMPORTERROR setting. These casts do nothing, they clutter already dense data-access code, and they trigger redundant-cast warnings. They should go, and every page should behave exactly as it does today.

In NewWelcomeFavourite's page logic, ControlId is assigned in two places from a scalar query against FAVOURITEREPORT, and str2 from the IMPORTERROR setting. Each assignment takes cmd.ExecuteScalar().ToString() and wraps it in a (string) cast. ToString() already returns string, so the cast adds nothing at compile time or at run time. I'm dropping it and leaving the assignments otherwise untouched. The later comparisons against "506.000" and "0" read the same values as before. A null scalar result still fails on ToString() just as it does now. Adding null handling would change behaviour, so it belongs in a separate piece of work, not in this cleanup.

The same pattern runs through many other pages. Examples are the attachment-name builds, CommandArgument.ToString(), DataRow values after ToString().Trim(), (string)null inside a ternary, the (System.DateTime) cast on DateTime.Now, and the (DataGridItem) recast on DgItem. I'm sweeping them together so the project stays consistent. For each case I need to check that the operand's static type already matches the target. Where the cast is the only thing fixing a type, such as a ternary with null on one branch, I need to confirm the inferred type stays string. Since nothing should change in behaviour, a clean build with fewer redundant-cast warnings is the check. Existing page flows should run as before, including the favourite report load and the import-error message.